The scheduled core-module action that starts a core and waits for its mount point refers to the mount point interface by a fixed namespace path. That path no longer matches the interface's home, so the action fails to build. It should compile again and behave exactly as before.

The action opens a `using` block around the result of `SchedEnvironment.CoreMountPointManager_StartCoreAndWaitForMountPoint`. It declares the variable with the fully qualified type `CALNETEC.Environment.Data.ICoreMountPoint`. The mount point machinery now seems to sit in `CALNETEC.Environment.Data.CACore`, for example `CoreEnvironment` with its `CoreMountPoint` field. So the interface has probably moved there too, and the old qualified name no longer resolves. I could switch the qualifier to the new namespace or add an alias. The simpler fix is to drop the qualifier. This file is already inside `CALNETEC.Environment.Data.CACore`, so a plain `ICoreMountPoint` is looked up first in `CACore` and then in `CALNETEC.Environment.Data`. It resolves whether the interface ends up in `CACore` or in `CALNETEC.Environment.Data`.

One edge case needs a check. If both namespaces still define an `ICoreMountPoint`, the inner `CACore` one wins silently. I should make sure only one exists, or that the inner one is the right one. Nothing else in the block changes. The mount point is still disposed when the block ends, even when the action throws. A null mount point still means the core did not become reachable within the timeout. The main proof is that the project builds. The schedule tests then cover how `CoreModuleActionArgs` round-trips through XML and the installation check. Other references to the old qualified name elsewhere still need a look.